Polygon history downloads handle intraday intervals longer than an hour, such as 90, 120 or 240 minutes, incorrectly: they fetch daily bars instead of bars of the chosen size. Any positive interval should return bars of that length, with 60 still treated as hourly.

Two helpers decide how the request is built. One gives the multiplier: it returns IntradayInterval when the value is above 0 and below 60, and 1 otherwise. The other gives the timespan: "minute" for the same 1–59 range, "hour" for exactly 60, and "D" by default. So an interval like 120 falls through to multiplier 1 and "D", and the user silently gets daily data. The cleanest fix is to relax both conditions to "positive and not 60". Every such interval then becomes a minute request whose multiplier is the interval itself. I could map multiples of 60 to an hour timespan with a multiplier of interval/60, but that fails for values like 90. Using minutes works for any size, and the special case for 60 stays as it is.

Both helpers must change together, or the multiplier and timespan will disagree. Zero and negative values still yield 1 and "D". A test should check that 1, 59, 90 and 240 give minute bars with a matching multiplier, that 60 gives hour with 1, and that 0 gives 1 with "D". I should also check whether the UI or other callers cap the interval below 60.